When someone prints the POS totals-by-payment-types report with a date that is not a date (for example "abc"), the screen should give the report's printing error and stay open. It should not close the report or produce output as if the filter were valid.

The payment-types report screen, reportPOSPaymentTypes, takes a date in txtDate and prints on lnkPrint. Nothing yet pins down what happens when that field holds text that cannot be parsed. The risk is that a bad value gets passed on, or silently turns into some default date, and the page then runs its success path and calls ReportClose( as if printing had worked. I want a failure that the user can see. The report's existing error path, ReportErrorPrinting, is the natural place for it, rather than a new message.

The test uses the same helpers as its neighbours. It opens the screen through ReportTests.OpenScreen, posts back lnkPrint with txtDate set to "abc", and asserts two things: the page contains ReportErrorPrinting, and it never matches ReportClose(. Checking both matters. An error marker on its own would not rule out the page also closing. An empty date is a separate case and probably deserves its own look. The screen-side handling of an unparseable date probably needs a look to make sure it reaches that error.